Failed timestamp requests need test coverage through the requests API. A failure should be listed, show its subscription, tier and failed provider call, and offer no timestamp download link. This confirms that failures stay visible for diagnosis while nothing is offered for download.

Today the timestamp job tests check the response status for an unknown tier. Nothing checks what a failed request looks like through TimestampRequestsController. The model converter builds the four download links only when request.Success holds. It is gaining a setDownloadTickets parameter, defaulting to true, so callers can leave those links out even for successful requests. That makes it worth pinning down the failure side: whatever default the controller uses, a failed request must never carry a link.

I'll reuse issueAsync(null) so the request goes through the default tier and fails at the "Local" provider. Then, in a scope, I list with a small limit, expect exactly one item, and fetch it by id. The assertions are: Success is false, SubscriptionId matches the fixture subscription, the tier name is "Default", there is a single unsuccessful provider call named "Local", and TimestampDownloadLink is null. The provider-call check probably also confirms that Get does not hide provider calls.